Uploading keywords straight from the keyword grid can go wrong when the keyword's plan (or group) has never been uploaded. The upload does not stop for this and goes ahead as if the parent were already on the platform. Such an upload should be refused. The row should get an error in the upload report that names it and gives a readable reason. The keyword should stay exactly as it is locally: still "added" and with no platform ID. That way the user knows to upload the plan and group first, and nothing half-linked or orphaned gets created.

When the upload handles a row whose status is not Normal, it resolves the parent IDs first. If Level is above 0, it finds the plan row by the row's PlanUUID and reads its ID. If Level is above 1, it does the same for the group by GroupUUID. A plan or group that exists only locally has no platform ID yet, so what comes back is 0, probably because the row is there but still unnumbered. The code does not check for that. It carries on and builds the keyword with plan or group ID 0, treating it as new because its own ID is 0. A whole-account upload usually hides this, since it sends plans and groups before keywords. A grid upload sends only the selected keywords, so the missing parent shows up there.

The simplest correct fix is a guard right after the two lookups. When Level is above 0 and the plan ID is 0, or Level is above 1 and the group ID is 0, it throws an InvalidOperationException saying the plan or group is not on the platform yet. The per-row error handling around it should then turn that into an UploadWorkErrorItem for the row, with the message as its Desc. I still need to check that this is how exceptions there are reported. I prefer this to uploading the missing parents automatically. That would go beyond what the user selected in the grid, and a failure partway through would leave a confusing state behind. Refusing also keeps the local row untouched.

This changes an existing test. It makes the store path unwritable by creating a directory where the JSON file should be, then checks that the resulting error mentions that path. With the guard, a parent whose save fails probably stays unnumbered. The keyword's error would then probably give the missing-parent reason, not the store path. So the assertion should move to the plan row, named "P", which fails because of the store itself.

For the new case, the test helper UploadAll needs an option to upload the way the grid does. That means an UploadSelectResult with DataType Keyword and a UuidList holding only the keyword UUIDs under the group. The test should check three things: there is exactly one report, its error names "k", and the error's Desc is not empty. It should also check that the local keyword still has ID 0 and LocalStatus Added.